When the correction-data source is set to Sim, the source combo box in the receiver user control shows nothing selected and offers no Sim entry. Sim should appear as a choice and be preselected when it is the current source, so users see and keep their setting.

Today the method preselects an item through a switch on _eKorrekturdaten. It handles Display by selecting cbi_Pad and presumably covers UHF the same way. It then adds only cbi_UHF and cbi_Pad to cbo_Korrekturdaten_Quelle. cbi_Sim is built but never added. Because of that, a Sim source ends with no selection, and the comment says so outright. The fix is to add a Sim case that sets cbi_Sim.IsSelected and to add cbi_Sim to the items after the other two. I then trim the comment so it covers only Empfaenger and Undefined, which still force SelectedIndex to -1.

I keep the existing IsSelected-before-Add pattern rather than switching to SelectedIndex, so Sim behaves exactly like the other items. With Sim preselected, CheckChange probably stops leaving m_bQuelle_Changed untouched for this source, and that needs a look. Whatever handles the selection, such as the connection setup, probably needs to accept Sim as a value. A test should check that a Sim source yields three items with Sim selected, and that Empfaenger and Undefined still yield index -1.